When signed checklists are locked (the IsYC_21790 setting), the pre-surgery safety checklist screen behaves wrongly. A signed checklist is not really locked on load: its fields can still be edited. After one signed checklist has been loaded, the screen also stays locked, so checklists loaded later, including unsigned ones, open read-only. A signed checklist should open with its fields locked, and an unsigned one should open editable on the same screen.

In the load path, when MyVar.IsYC_21790 is on, IsReadOnly is false and mData.MediboxDocumentID is above 0, the code sets the screen's IsReadOnly property to true. The local isReadOnly has already been copied from it earlier, and the permission flags below, starting with canSuaTruocGayMe, read that local. So the assignment does nothing for the checklist being loaded. It only changes the screen's own setting, and that setting then survives into the next SetData call. Once it is set, the guard's !IsReadOnly check is false and the screen stays read-only even for unsigned documents. The fix is to lock only the local copy. The flags then lock this signed checklist, and IsReadOnly keeps whatever the screen was opened with. I am not adding a reset of IsReadOnly on every load, because that would overwrite a read-only state the screen was legitimately given.

The test should show both directions on one screen instance. I turn on IsYC_21790 and insert a surgical ServiceData row for the record, probably needed for the checklist to apply. I open Control_Info_DieuTri_KiemTraAnToanTruocMo2 and mark the MedicalRecord_KiemTraAnToanTruocMo document signed, call SetData, and expect txtVanDeDungCuGhiRo to become ReadOnly. Then I unsign it, call SetData again, and expect the field to be editable. The finally block clears the document and the setting so other tests are not affected.